When the status variables are registered, the current status value is read back and written out to the driver every time, even when the read value's quality marks it as not usable. That can push a stale or bad value to the device. The status should only be written back when the read value is valid.

Right now, after CreateAndRegisterVariables and UpdateItem on mStatusItem, the code reads mStatus with GetInt64 in raw form, which also fills attributes. It then always calls SetInt64Value on the Output selection and WriteItem, all while holding the Monitor lock. The quality in attributes is never checked. So if the update failed or the item is not yet valid, whatever default or stale number came back is still written to the driver as output.

The fix is to guard the write-back with the quality bits. I cast attributes.Quality to int and test bit 1 (mask 1 << 1). The write only happens when that bit is clear. I use a bitwise test, not an equality check on the whole quality value, so other quality bits do not block the write. The exact meaning of bit 1 in the Quality enum still needs a look. Monitor.Exit must still run on both paths, and it stays after the guarded block. A test should show that a value with bit 1 set causes no WriteItem, and that a value with bit 1 clear writes the same raw value back.